Daily quests never start over. Their progress is shared with the regular quests and is never cleared, and their claims stay recorded from day to day. A new day should give the player fresh daily quests with zero progress and nothing claimed, while regular quest progress carries on untouched.

Today AddQuestProgress keeps a single PlayerQuestData row per questType and target. It inserts that row with the amount, or bumps its value and updates it. Regular and daily quests read the same counter, so nothing can be cleared for daily quests without wiping regular progress too. Claims for daily quests live in _playerData.DailyQuest, and nothing empties that string on a new day.

I'll add a daily flag to PlayerQuestData and write every progress event into two rows, one with daily false and one with daily true. Each row is created on first use. That lets a new ResetDailyQuest clear the DailyQuest claims, save the player data, and delete only the daily rows. Regular rows are left alone.

Other pieces have to follow. The quest UI needs to filter progress by the flag. MainController's CheckDailyLogin should call the reset on the first start of a new day. The schema change on PlayerQuestData needs a look, because rows saved before it probably come back as non-daily.

A test should pin down three things: progress lands in both rows, the reset clears daily rows and claims only, and progress after the reset starts from the amount alone.